The card view script uses short, vague local names: `tem` for the card's starting position, `index` for a float array that holds a list id and a row, `tag` for the target tile, and `p` for the atlas prefix string. `p` is also the usual name for the incoming message in the same class, and `tag` hides the component's own tag property. This makes the flight paths and card-face lookups hard to follow and easy to misread. The locals should have names that say what they hold. Card animations and artwork must behave exactly as they do now.

The class drives card motion and card faces. When a card is sent to the discard spot, it copies `gameObject.transform.localPosition` into a local called `tem`. It then builds a three-point iTween path, and each point is multiplied by `Game.Instance.UIRectPos`. The branch that flies a card off screen does the same thing. The sweep handler reads `p.Values` as `float[]` into `index`, compares `index[0]` with `listid`, and uses `index[2]` as the y of its path. The `LostToArea` handler casts `p.Values` to `CardTile` and calls the result `tag`. The face builder keeps the atlas digit in a string called `p`, set to "1", "2", "4" or "5".

Each of these names misleads a reader in its own way. `tem` says nothing about the value, which is just the start position. `index` suggests a single integer, but it is an array whose slots mean different things, and slot 1 is never read. `tag` is worse: inside a MonoBehaviour it hides the inherited `tag` property, so a later reader could take `tag.listid` for something on the component. `p` is a problem because the message handlers in this file take `KeyValuesUpdate p`. Someone who has just read those handlers and then sees `"Atlas/Card/" + p + ...` in the face builder may assume it means the message.

I am only renaming: `pos`, `values`, `tile` and `prefix`. I am keeping the expressions themselves as they are. I considered pulling the repeated `* Game.Instance.UIRectPos` into a helper, or turning the prefix digits into named constants. Both would change the structure and are harder to verify than a rename, so I am leaving them out. The same kind of cleanup is happening in the other scripts: `temp`/`temp2` become `canvas`/`scriptNode`, `num` becomes `price`, and `temp1`/`temp2` become `endtime`/`now`. This file should follow that same plain, descriptive style.

Each new name has to be free in its scope. `values` differs from `p.Values` only by case, which C# treats as distinct, but I still check that no other local or field called `values` is in reach. The same goes for `pos` in both flight branches and for `tile` next to the `CardTile` type name. In the sweep handler, a `Vector3 tem` is declared and its value is never used in the lines that follow. I leave it as it is, so this change touches only names whose meaning actually confuses. The comments have to follow the code. The face-builder example currently reads "p=1, point 3 gives Atlas/Card/103" and needs to say `prefix`. The comments about path points and the `Values` layout should still match the code after the rename.

Nothing outside this file refers to these locals, so no callers change. Serialized fields are not involved, so Unity scenes and prefabs are unaffected. Because `tag` stops hiding the property, any later use of plain `tag` in that method will refer to the component's tag. I should check that no remaining line in that block relied on the old hiding.

The build is the main check that the renames are complete. Beyond that, any test should confirm that behavior is unchanged. From x=100, y=0 the first discard path point is still (120, 220) before scaling. The off-screen path still ends 1000 units below the start. The sweep still matches on `values[0] == listid` and runs along `values[2]`. The face strings stay the same: prefix "1" with point 3 gives "Atlas/Card/103", and a type-3 card with point 7 gives 507 and 508.